In Rampage, inserting a coin also makes player 0's character jump for a frame. The coin should only credit the selected character's slot through the core, without pressing any player button, so coining in doesn't disturb gameplay.

Right now AddCoin calls Rampage_AddCoin(SelectedCharacter), which already credits the right slot in the core. It then also ORs kControlCoin into mControlFlags, and the constructor sets mControlClearFlags to kControlCoin so the bit is cleared after one frame. For this game kControlCoin is 0x1, and in mControls that bit is player 0's jump. So every coin also injects a one-frame jump. The core call is the real coin path, so the flag is redundant and does harm.

I'll drop the flag write in AddCoin and the mControlClearFlags assignment in the constructor. Remapping kControlCoin to an unused bit would still be pointless, since the core already handles the credit. I'll also rewrite the comment to say the coin presses no button. I still need to check that the base AddCoin and the generic clear logic behave sensibly when mControlClearFlags keeps its default. A test should coin in while player 0 is idle and confirm the credit increases and no jump bit is sent.